The CA200SRVRLib interop layer lacks the members needed to drive a CA-200 device end to end. From the root object you cannot reach the `Cas` collection or the `SingleCa`. On a `Ca` you cannot read or set `RemoteMode` or get its `SingleProbe`. On a `Probe` you cannot read the `X`, `Y` and `Z` values. The `ExeCalZero` event cannot be subscribed on `CaClass`. The event provider's `Dispose` also does not build as written. These members should be available with their COM names, so that a caller can connect, take the device into remote mode, measure and release the event connection cleanly.

Today `ICa200`/`Ca200Class` start at DispId 3, so `Cas` and `SingleCa` (1 and 2) are absent. `ICa`/`CaClass` start at DispId 17, so `RemoteMode` (10) and `SingleProbe` (15) are missing. `IProbe` has only the frequency-based spectral call, not `X`, `Y` and `Z`. `CaClass` claims to implement `_ICaEvents_Event` but does not declare `ExeCalZero`. The `Dispose` near the top of the file calls `this.Finalize()`. C# does not allow that call; cleanup has to go through a normal method. The event provider now has a private `Cleanup` that unadvises every sink, releases the connection point and nulls the fields under a monitor. Its finalizer calls the same method. So `Dispose` should call `Cleanup` and then `GC.SuppressFinalize`.

For the missing members I follow the pattern the file already uses. Each interface member gets its DispId and, where it returns an object, `[return: MarshalAs(UnmanagedType.Interface)]`. Each class property is `public virtual extern` with `MethodImplOptions.InternalCall` accessors. I place the new members before the existing ones in both the interface and the class, in DispId order. These are dual interfaces, and the order of declarations probably decides the vtable slots, so appending them at the end could route calls to the wrong method. The property types stay the coclass interfaces (`Cas`, `Ca`, `Probe`) rather than the raw `I*` interfaces. That keeps them consistent with how the coclasses are declared alongside.

`RemoteMode` is a get/set int. Every other new property is get-only. `ProbeClass` needs matching `X`/`Y`/`Z` externs, or it will not satisfy `IProbe`. The `ExeCalZero` event on `CaClass` must use `_ICaEvents_ExeCalZeroEventHandler`, so it lines up with `_ICaEvents_Event`. Other call sites that assumed these members were missing still need a look. The `Cleanup` path already tolerates a null connection point. Calling `Dispose` twice, or letting the finalizer run after `Dispose`, should therefore be harmless.

A test should first pin down that the library compiles and that `CaClass`, `Ca200Class` and `ProbeClass` fully implement their interfaces. Reflection can then check each new member's DispId, its position relative to the existing members, and its return marshaling. With hardware or a stub server, it should confirm that adding and removing an `ExeCalZero` handler advises and unadvises a sink, and that `Dispose` releases the connection point without throwing when called repeatedly.